The BACnet manager commands in the UI project no longer compile. Inside their namespace, short names such as the BACnet manager singleton and the localization keys now resolve to the wrong symbols. The save command cannot reach the manager instance or the error-message key for the maximum object count. The project should build again with unchanged behaviour: the same manager, the same save flow and the same error text.

This command lives in FENTATIA.UI.Controls.BacnetManager.Commands. When it writes BacnetManager.Instance, the lookup walks outward through the enclosing namespaces and finds the namespace FENTATIA.UI.Controls.BacnetManager before it reaches the file's using of FENTATIA.Model.Management.Bacnet. That namespace has no Instance, so the call fails. A using alias at the top of the file would probably not help, because enclosing-namespace members win over compilation-unit usings. That is why I qualify the call as Model.Management.Bacnet.BacnetManager.Instance, which resolves through FENTATIA.Model. The reset command's Exec has the same line and needs the same fix. The Localization.Keys reference in the max-object error path has the same kind of problem: some nearer Localization probably shadows the intended one, so I spell it out as FENTATIA.Localization.Keys.

Neither edit should change behaviour. IsWorking is still set, the object list is built the same way, and the error label is still formatted with the count of published node objects and 500. Other files in this namespace family also need checking for similar shadowing, such as DialogChoices, the extensions usings and Dispatcher. The main check is a clean build. A test could also confirm that the max-object message still receives the published-node count and 500.